The Office task-pane code no longer builds against the shared dock-position enum. It still uses the old member names (dockNONE, dockLEFT, dockRIGHT, dockTOP, dockBOTTOM, dockFLOAT), but the enum now names its values None, Left, Right, Top, Bottom and Floating. The mapping between our dock positions and Office's MsoCTPDockPosition should use the current names. Its behaviour must not change: each of the five real positions maps both ways, and anything unmapped falls back as before. Until then the Office add-ins cannot compile.

The two private helpers in the task-pane wrapper translate positions in both directions. MapFromOfficeDockP starts from a "none" value and switches on the Office value. Bottom, Floating, Left, Right and Top each get their counterpart, and any other Office value stays as none. MapToOfficeDockP does the reverse for the same five members. Its doc comment says that none and any unmapped value become Office Floating, so a round trip of none comes back as floating. The trouble is only in the names. The shared DockPosition enum now declares None, Left, Right, Top, Bottom, Floating and Hide, so every dockXXX reference here fails to resolve.

I could keep the old spellings alive by adding aliases to the enum, such as dockNONE = None. But the enum is shared across the AppMgmnt contracts, and HostedFloatWindow has already moved from Float to Floating. Aliases would leave two vocabularies for the same values, so I'd rather update this caller to the new names. Each old member maps one-to-one onto a new one, with dockFLOAT becoming Floating. Nothing else in the switch logic moves, and I'll update the two doc comments so they use the new names too.

There is one edge case to keep in mind. The enum now has a Hide member, which the comment describes as "out of view, used while a container is being sized". No case maps it to Office, so under the documented fallback it goes to Office Floating, just like None. I'm leaving that as is, because this change is about names and not about behaviour. Whether Hide should ever reach this mapper probably deserves a separate look. Other places that still spell dockXXX or Float also need checking across the project, because they will break in the same way.

A test should pin down a round trip for each of Left, Right, Top, Bottom and Floating through both helpers. It should also check that None goes out as Office Floating and so comes back as Floating, which is the documented asymmetry. An Office value with no case should map to None. If the helpers stay private, the test would have to go through the public dock-position property of the task-pane wrapper instead.